The shared test host can't support the newer Cite Manager tests. If an add-in event handler throws on the UI thread, the test never sees it, so a timer or selection handler can fail without any test failing. User settings persist between runs in the real data folder, so one run's choices leak into the next and into the developer's own setup. Starting the add-in also replaces any document a test already put in place. Each run should begin from default settings, record UI-thread exceptions for tests to check, and keep a prepared document.

Today the host module starts a UI thread that builds a form, hooks the pane area, and runs `Application.Run()`. Nothing listens for exceptions thrown by event handlers on that thread. In WinForms those probably go to the default thread-exception handling, which a test can't observe. A test that clicks a heading row and waits for `TimerReEnableDragDrop` to stop would pass even if the timer's tick handler threw. `Started()` also sets `App.ActiveDocument` to a fresh empty `Word.Document` when it first starts the add-in, so a document a test prepared before the add-in first starts is lost. User settings are saved wherever the environment points, so state survives across runs.

I'll attach a handler to `Application.ThreadException` on the UI thread, inside the same lambda and before `Application.Run()`, that appends each exception to a shared `UiErrors` list. The host keeps running, as Word does, and a test can assert `Assert.Empty(Host.UiErrors)` after its waits. Rethrowing would tear down the UI thread every other test relies on. The list is shared across tests and is never cleared, so an assertion on it also catches errors left by earlier tests in the same process. That is acceptable as long as the tests stay clean.

For settings, I'll point `XDG_DATA_HOME` at a new folder under the temp path, named with a GUID, before the UI thread starts. Every later settings read then starts from defaults. Whether the settings code actually reads that variable still needs a check. In `Started()` I'll create the empty document only when `App.ActiveDocument` is Nothing. A test should then be able to set up text before startup and find it unchanged, and a timer-driven scenario should end with `UiErrors` empty.